When a stage is launched from the team preview popup, the heart system is not told this launch is a real stage start. Starting a stage from this popup should be recorded as such so heart bookkeeping matches what the player did.

Right now, once the black fade finishes, the popup's callback calls HeartController.instance.StartPlaying() with no argument. It then records MapSceneController.lastStagePlayed, sends the warrior tracking and logs the Flurry start event. StartPlaying is probably gaining a boolean so callers can say whether this start should count as a real play; I still need to check its other callers in HeartController and elsewhere. This popup is the path where the player commits to a stage, so it should pass true explicitly rather than rely on a default that other entry points share. The call stays inside the fade callback, so the heart is only touched once the fade completes.

A test should boot the host scene setup, where GameStats carries HeartController with maxHeart 5, hearts 5 and regenerateTime 1800. It should launch a stage through the team preview and check the heart count and regeneration state after the fade.